The exported spectrum parameter table is laid out wrong. After the blank spacer rows, "Start Freq."/"Stop Freq." and "RBW"/"RBW Flag" are written into the spacer row instead of a row of their own. The spacing is lost and the later rows may be misaligned. Each labelled group should sit on its own row below the blank separators.

The table-building code adds rows to tTable and tracks the current row in rowv. Before the "Start Freq." block, it adds a row, increments rowv, then adds a second row. It then writes into tTable.Rows[rowv] without incrementing again. So the labels land in the first of the two new rows and the second row stays empty at the bottom. The "RBW" block has the same sequence. The intent was clearly one blank separator followed by a filled row. The index just fell one behind the row count, probably drifting further in later blocks. The fix is to increment rowv once more after the second Rows.Add in both places, so the index matches the last row added.

The same pattern turns up in another place that builds an equivalent table with tDT and tIndex. It needs the same two increments so both exports stay consistent. I should also check how the rows after these blocks are indexed, now that rowv ends one higher. A test should build the table and assert that the row before "Start Freq." and the row before "RBW" are blank, with the labels in the row that follows.